The Anlage data class no longer builds. There is now a `Karteikarte` type in `PrisaRo.Data` as well as the one in `PrisaRo.Models`, and the Wartungstermin lookup by Anlage label id has been renamed. As a result, the Anlage class's Karteikarte property and its Wartungstermine loading no longer resolve. They should resolve again so that an Anlage keeps loading its record card and its maintenance dates from the local database.

Inside `namespace PrisaRo.Data`, the Anlage class declares its backing field and its lazy `Karteikarte` property as the bare type `Karteikarte` and calls `Karteikarte.FromDb(LabelId)`. It does this both in the getter and when it parses the Solrira response. With a `PrisaRo.Data.Karteikarte` now present, the bare name binds to that class, which is a plain upload snapshot. It has `AnlageLabelId`, `Eintraege` and `FromModel`, but no `FromDb` and no `UpdateFromSolriraResponse`. So the name has to be qualified as `Models.Karteikarte` in the field, the property type and both `FromDb` calls. Qualifying the name instead of adding a using alias keeps it explicit here, inside the very namespace that owns the other type. The AnlageDetails view model uses an alias instead, because it sits outside `PrisaRo.Data`.

The `WartungstermineList` getter still calls `Wartungstermin.GetWartungstermineByAnlageLabelId`. Its new name is `GetTermineFromDbByAnlageLabelId`, and the view model already uses that name. I switch to the new name and keep the lazy null check as it is. Other callers of the old method, or of bare `Karteikarte` inside `PrisaRo.Data`, still need a look. The check that matters is that the project compiles and that an Anlage's Karteikarte is still the Models type after it parses the response.